Merging dynamic requirements documents goes wrong in two places. When both rules are kept, the incoming rule can be renamed to a name that is already in use, it never ends up in the merged result, and the merge fails when there is no incoming rule at all. When an incoming element is placed into a new container, its nested content is not merged, and the wrong content element is imported. Merges should keep every rule under a unique name and carry nested content through correctly.

In the keep-both branch, the code calls `GetNextRuleID` on the output document's `ElementIdManager` and throws the result away. It then takes the new name from the input document's manager. That name is only free on the input side, so it can clash with rules already stored in the output. After `RenameRule`, the incoming rule is also never added to `output.Rules`, so "keep both" really keeps one. And when `incomingRule` is null, the code goes on to read its name prefix. My plan is to return early when there is no incoming rule, since the stored rule simply stays as it is. Then I take the name from the output manager, and while `input.GetRule(newName)` finds a rule, I advance using the `GetNextRuleID(type, id, true, out id, out prefix)` overload. This matters because later diffs will still add incoming rules under those names. Finally I add the renamed rule to the output. Tests should cover a name that already exists in the output, one that is taken only in the input, and the null incoming rule.

In the container path of `Recursive`, the copied incoming children are inserted but never walked, so diffs inside them are not applied. I will recurse into each child of `container` with the same maps, diffs and documents. The import also passes `n1` to `ImportContentElement` where `replacement` is probably the intended element, so I switch to `replacement`. A test should merge an incoming element that has nested changes and check both the nested result and the imported content.